The timed activator component works, but its source is hard to read. Inside its own class it spells every nested type in full (TimedObjectActivator.Entry, TimedObjectActivator.Action and so on). It prefixes inherited calls with base. and writes UnityEngine.Object.Destroy out in full. It also walks the entries with an index loop and a temporary array. The self-destruct helper next to it has the same habits. I want both cleaned up to read like ordinary Unity scripts, with no change to behaviour. Timing, activation, destroy and reload must all work exactly as they do now.

Right now Awake copies entries.entries into a local array and indexes through it. For each entry it switches on entry.action. Activate, Deactivate and ReloadLevel each start a coroutine that waits on WaitForSeconds for entry.delay. Destroy calls UnityEngine.Object.Destroy with the delay. Each of these spells out a type or member that C# would resolve anyway inside a MonoBehaviour subclass. The noise hides the one point that matters: every delay counts from Awake.

I plan to use the short nested names Entry, Entries and Action. I also plan to drop base. on StartCoroutine and to call Destroy directly, and to replace the index loop with a foreach over this.entries.entries. Writing the comments on timing more carefully would not remove the clutter, and pulling the switch out into a helper would add structure where none is needed. The one name to check is Action. The file probably imports System, because Serializable is used. Still, the nested enum found by member lookup on the enclosing class takes priority over System.Action from a using directive, so Action here still means the enum. Destroy inside the class resolves to the inherited Object.Destroy, so the delayed destroy keeps its engine-scheduled behaviour. A foreach over an array visits entries in the same order as the index loop. If entries.entries is null, it throws just as the loop does now.

The self-destruct helper gets the same treatment. Its Invoke("DestroyNow", ...), transform.DetachChildren() and DestroyObject(gameObject) become unqualified calls. Its using System looks unused, and I will drop it after confirming that nothing else in that file needs it. The string name passed to Invoke stays as it is.

A test should confirm that both scripts still compile. It should then check that an entry of each action fires after its delay counted from Awake: the target activates, deactivates, is destroyed, or the scene reloads. It should also confirm that a Destroy entry still fires when the activator itself is deactivated before the delay ends. For the helper, the object should be destroyed after m_TimeOut, and children should be detached first when m_DetachChildren is set.